Callers in this module still go through helpers with meaningless three-letter names: wtd, wrw, wru, wzm and wur. Reading code like ReleaseBindTarget or AdjustColorBrightness means looking up each one to learn that it copy-assigns a wide string, frees one, or returns the maximum colour channel. The same problem runs through the wide-string, narrow-string and stream helpers in related files. The helpers and their call sites should carry descriptive names that say what each one does, with no change in behaviour, so the release and copy paths can be read and reviewed directly.

Right now the record-copy loop assigns each record's leading wide string through wtd. The AdjustColorBrightness routine gets its cap from wzm(). A long run of Release* functions (ReleaseStringOwner, ReleaseEvalName, ReleaseSpiritSlot, ReleaseBindTarget, ReleaseBindArgument, ReleaseBindValue, ReleaseSpiritTarget and the bind-release paths) all end in wrw on a NativeWideString at some offset. ReleaseLocaleFacet calls wur on the locale four bytes into the predicate. In the string helper file these short names are only one-line forwarders. wtd goes to AssignWideString, wrw to DestroyWideString, wru to ConstructWideString and wux to SwapWideStrings. So the names add nothing and hide intent.

One option is to delete the forwarders and point every caller at the underlying AssignWideString or DestroyWideString. I'd rather not do that now. Some forwarders sit next to near-duplicates already: CopyWideString and CopyConstructWideString both wrap ConstructWideString. Collapsing them would widen the edit and mix a rename with a structural change. A pure rename is mechanical and easy to verify. Any merging of duplicates can happen later on its own.

I'll pick names that describe the operation. wtd becomes CopyAssignWideString, wrw becomes FreeWideString and wru becomes CopyConstructWideString. wzm becomes MaxColorChannel and wur becomes ReleaseLocale. In the helper file, wuw and wvf become GetWideStringData and GetWideStringLength. xra becomes WideStringCharAt, wux becomes IterSwapWideStrings and wti becomes ResizeWideString. wsf, which ResizeWideString uses to pad, becomes AppendWideChars. The narrow-string and stream helpers used by WritePadded and WriteIntFromPointer get the same treatment. In this file the comment in AdjustColorBrightness names wzm() directly, so it must be updated too. Otherwise it would refer to a name that no longer exists.

The rename reaches beyond this file. Call sites in the optional-store assignment, the fill and copy loops over 60-byte records, the ApplyScore construction and ReleaseScoreText all use wtd, wru or wrw and have to move together. The definitions of wzm and wur, and of the narrow-string helpers, live somewhere I still need to check. Every other caller across the partial Module1 class has to be found by searching for each old identifier. Because the old names will no longer exist anywhere in Module1, a single missed call site is a compile error rather than a silent fallback, which helps. I also need to make sure none of the new names collides with an existing member. FreeWideString sits beside DestroyWideString and ClearWideString, and CopyConstructWideString sits beside CopyWideString. Those are distinct names, but any overloads elsewhere still need a look.

The edge cases are about not changing behaviour. The copy loop still guards on _First != _Last, and the empty range still returns _Dest unchanged. The offsets (+4, +8, +28, +56, +80) and the flag test in the bind-release path stay exactly as they are. Only the callee name changes. The brightness arithmetic, limit = max - amount with channels at or above limit going to max, is untouched.

Since nothing should change at runtime, tests should pin down the current behaviour rather than anything new. With a max of 255 and amount 40, AdjustColorBrightness should still give 255 for B = 230 and 140 for B = 100, with an opaque result. Copying a range of records should leave each destination's wide string equal to its source. Padding through WritePadded should produce the same strings as before. A successful build is the main check. These tests guard against a rename that accidentally rebinds to the wrong helper.